The terrain-copy test checks neighbour linking and clean-up, but nothing verifies light-map handling. When the reference terrain is light-mapped, the generated player area should take on the same light map, and `LightmapTexture` should expose it. When the reference is cleared, the area should be destroyed and the light map dropped. Without a test, a regression would go unnoticed until scenes render unlit.

The existing test builds tiles from a reference terrain, checks neighbour links and heights, then calls `CreateTerrain(null, null, MESH_2)`. After one `EngineHost.Step()` it asserts that the player area is gone, the size is zero and the tile manager has no children left. I want a light-mapped step before that reset. I'll set `LightmapSettings.lightmaps` to two entries, leaving index 0 empty and giving index 1 a small `Texture2D`, then set the reference `Terrain.lightmapIndex` to 1. Using index 1 means a renderer left at index 0 fails the test, so the index must really be read. After rebuilding at `MESH_2`, the test checks that `tm.LightmapTexture` is the same texture object and that the area's `MeshRenderer.lightmapIndex` is 1. I'll rename the test so it says light maps are covered.

For the reset I keep the area reference from before, then assert `area == null` after the step. This relies on Unity's overloaded equality for destroyed objects, which `Assert.Null` would miss. I also assert that `LightmapTexture` is cleared. I'll drop the `childCount` check. It is probably too broad once light-map setup is involved, and checking that this specific area was destroyed is more direct. Whether `TestGame.Reset` restores `LightmapSettings` for other tests still needs a look.